The window-class value is named `classs` throughout the GUI. It appears in the confine-mouse dialog's SetValues/GetValues, in the window picker's GetValues and enumeration callback, and at the call site that saves the profile. The triple-s spelling looks like a typo and makes the code harder to read and search. The wanted outcome is a clear, consistent name everywhere, with no change in behavior.

Today the dialog's SetValues takes a `string classs` and writes it into `tb_class.Text`. GetValues takes a `ref string classs` and reads `tb_class.Text` back into it. The window picker has the same spelling in two places: in its EnumWindows lambda for the StringBuilder passed to GetClassName, and in its own GetValues. The caller keeps a local `classs` and passes it by ref before writing it to `window_class` under `qol_foreground_window`. The odd spelling is probably there because `class` is a C# keyword. The escaped form `@class` is the other route the language offers, but it reads worse. `class_name` says what the value is and matches the snake_case of the sibling parameters like `pad_left` and `confine_opt`.

This is a pure rename, so the order and types of the parameters stay the same. Behavior is identical, and positional callers do not care about the name. The one thing to check is any caller that passes the argument by name, such as `classs:`; a search for `classs` across the project should return nothing afterward. Nothing needs a behavioral test. The build itself confirms the rename. A quick manual check that picking a window still fills the class box, and that saving stores `window_class` in the profile, is enough.